When a job streamed through the session is aborted, the board sends no completion message (66) for it, and the controller afterwards seems to stay in a running state. A LAN client that then asks for the job status, takes host control and runs a flash job should find the controller Idle and able to run that job. A later streamed job should also still complete. Today's test folds the abort into the suspend/resume scenario, so this recovery path is never checked.

In the engine's message handling, any message 65 sets jobRunning and only a 66 clears it. The comment there says ExecuteJobLoop and EngineStatus rely on these two IDs to know when a pass ends. A stream host's job also produces a 65, but once it is aborted no 66 follows. jobRunning therefore stays set, and the engine probably keeps reporting a running job when nothing is running. The existing test RunningJobIsSuspendedResumedAndAborted never reaches this case. After the abort it only checks that no second 66 arrives within 500, then streams another job and counts 65s and 66s across the whole run.

I want the engine to set jobRunning on a 65 only while jobLoading is true, meaning while it is running a job of its own. I could instead clear the flag on an Abort or fake a 66 after one. That would keep treating a stream host's 65 as the engine's own state, and it would not cover other ways a stream job might end without a 66. The catch with my approach is that EngineStatus will no longer show a streamed job as running. I still need to check whether anything relies on that.

In the test I split the scenario in two. Suspend and resume stay in their own test, ending when the 66 arrives after Resume. The abort test logs in fresh, streams a long Delay job, waits for a 65, aborts, and checks that no 66 arrives within 500. It then logs out and waits for the restart. Over a LanClient it expects GetJobStatus to return Idle, takes host control, loads and executes Sample.job once, polls until the status is Idle again, then aborts and releases control. After another restart it logs in, streams a short job and expects a 66, so the session still works after the LAN job.